Config lookups in the hero equipment assignment decoding pass an opaque 32-character hex string to identify the hero profession table. The key is unreadable and repeated across the codebase, so it is easy to mistype. Lookups should refer to tables by readable names and keep the same results.

When an equip's HeroId matches a hero in m.heroList, the code fetches a HeroProfessionAPI node through Config.instance.getApiNode, keyed by a hex literal and the hero's CId. It uses that node's Name, or falls back to the hero's own Name if the cast gives null. The literal says nothing about which table it selects. A typo would not fail loudly: the lookup would probably just return null and quietly fall back to the hero name. TipManager and Unit use the same pattern for their tables.

I am switching these call sites to named members on Config, here Config.HeroProfession. Defining each key once on Config is better than adding per-file local constants, because the other files then share one source. The constant must hold exactly the old key, or the fallback hides the mismatch. I am also dropping the redundant parentheses. A test should check that a hero with a known CId gets the profession Name and that an unknown CId falls back to the hero's Name.